The user guide can press the first listed quest signal, but it always takes the first signal of any quest type. Guide steps that point at a particular kind of quest land on the wrong signal. They need to pick the first signal of a given quest type, while current callers keep working as they do now.

Today ClickFirstFreeQuestSignalItem asks PopupMenuCtrl.GetFirstQuestSignalMenuItem for QuestType.QuestType_None, so it gets the first signal whatever its type. It then opens that signal's details, or reports false through onEnd when no signal is found. The lookup already takes a quest type, so the filter is built in. It is just never used from here. The simplest fix is to pass a caller-supplied type through. I considered a separate method for each type, but that would copy the whole click flow for no gain.

I make the new parameter optional and default it to QuestType_None. Existing calls then compile and behave exactly as before. The doc comment should say that None means any type. One edge case matters: when no signal of the asked type is listed, onEnd must get false even if signals of other types exist. Tests should check both paths. A specific type should open that type's first signal. The default should still open the first signal overall.